The snap-packet reader waits for a bare literal 84 as the packet's first byte, and the histogram parser refers to its bin count through a long fully qualified path. Both make the code harder to read and keep consistent. Protocol values should be referenced by name so they stay in one place.

ReadNextSnapPacket calls WaitForByte(84), and its comment explains that 84 is the first byte of a data packet. That byte is already consumed, so the method reads PacketSize - 1 more bytes and puts the 84 back at index 0. The literal carries meaning that only the comment conveys. If the sync value is used anywhere else, a copy could drift out of step with this one. I want a named SYNC constant, and the comment should speak of SYNC as well. I still need to confirm whether a SYNC constant already exists next to PROTOCOL_EOF or whether I have to declare it as 84. Other uses of 84 elsewhere also need a look.

In the histogram parsing, the loop bound is written as Instrument.CumulativeRecord.HistogramRecord.BIN_COUNT. This code is probably inside HistogramRecord, so plain BIN_COUNT resolves to the same constant. The loop count and the 5-byte reads do not change.

Neither edit should alter behaviour. A test should check that a snap packet framed with byte 84 is still found, and that it still returns null on PROTOCOL_EOF.